When a board's port is listed but its PID is empty or not valid hex, flashing treats the board as already in its bootloader and skips the touch. A sketch listed without its USB ids should be touched into the bootloader like any other sketch.

Right now pidValue starts at -1, and when the port is found, int.TryParse runs on sketch.Pid with HexNumber. On failure, TryParse writes 0 into its out parameter. So an empty PID or a non-hex PID leaves pidValue at 0 instead of -1. The existing comment already promises that pidValue stays -1 when the PID isn't hex. A 0 has bit 15 clear, so it reads as a bootloader PID, and the touch is probably skipped. I fix this by setting pidValue back to -1 when the parse fails. The alternative is to parse into a separate local and copy it over only on success. Resetting in one line keeps the current structure and makes both the missing-port case and the bad-PID case end up at -1.

The test I want is a SAM-BA board, an Arduino Zero, whose port is listed with an empty PID. Flashing on that port should still touch the board into the bootloader, report ATSAMD21G18A, and write the firmware's last byte at offset 0x2000 plus the image length minus one.